The UI tests open items from the user menu (login, register, profile) by repeating the same four steps in several places. The account tests keep a private helper for it, and the profile and job tests write the steps out inline. The wanted outcome is one shared way to open a user-menu item and wait for the page or popup it brings up, usable from any test class, so the menu flow is written once.

Right now AccountTests has a private static OpenFromUserMenu that waits for "مطلوب محاسب", taps User, taps the item, and then waits for "popup: " plus the name. The profile tests repeat the same sequence inline, and their target is "page: Profile", not a popup. So the private helper can't serve them as written, because it hardcodes the "popup: " prefix. I'll move the sequence onto Session as a public FromUserMenu(item, shown), where the caller passes the full expected message. That covers both the popup case and the page case, and callers don't need to know what kind of screen opens. Session already hosts similar navigation helpers such as OpenJob, so this fits there better than in a shared base class.

One edge case: the inline copy in the add-jobs test skips the Shows("مطلوب محاسب") wait, because it runs after a popup closes. With the shared helper, that wait probably returns at once, since the main page is already loaded. I still need to confirm that text is visible at that point. All the call sites update together: login, wrong password, the register Wizard, Profile, and the add-jobs flow. After that, the existing tests should still pass unchanged.